The POS settings screen test wipes the entire PosSettings table before and after it runs. Any seeded settings, for company 1 or any other company, are lost, and other tests that depend on them break. The test should still start with no settings for the company and leave the database as it found it.

Right now the test runs "DELETE FROM PosSettings" both before opening LandaroPosSettings and in its finally block. It needs company 1 to have no settings row, so that the screen creates the default. The unconditional delete is far broader than that. It removes every row, and it never puts back whatever was seeded. The other test changes in this round stop deleting shared FasteKonti rows, and move FinansKonti and finance_period rows aside instead. This test should follow the same pattern.

So before the test I reassign company 1's row to Company = -1. That leaves the screen with no settings for company 1. In the finally block I delete whatever company 1 row the screen created or edited, then move the -1 row back to company 1. Deleting only company 1's row before moving -1 back avoids ending up with two rows for the company. If the table has no company 1 row at the start, the update does nothing and the restore just deletes the row the screen made. This probably assumes no real row already uses Company = -1. The test should still confirm that the default is made and the edit is saved, and afterwards the original settings row should be in place again.